Every test class carries its own copy of the same frame-stepping wait helper, which sleeps about 20 ms per frame. The copies differ only in their frame budget: most wait 250 frames, about 5 seconds, while the USB pedals test waits 500, about 10 seconds. This duplication should go, with one shared wait used everywhere and the longer wait still possible where a test needs it.

Right now each test file defines a private static Until that calls Engine.StepUntil with a lambda that sleeps 20 ms and then checks the condition. Most of the files also import System.Threading just for that sleep. The USB handler test uses 500 frames because plugging and unplugging the pedals is slower. The others use 250. I'll move one public static Until into ProgramRun, which already hosts shared test setup. It takes an optional frames parameter that defaults to 250, so most call sites stay untouched.

A single copy with a different fixed budget per file would not work, because the pedals test needs the longer timeout. Every test file then gets using static Tests.ProgramRun, and the now-unused System.Threading imports come out of the files that had them. ProgramRun gains that import.

The pedals connect and disconnect checks pass 500 explicitly, so their timeout stays the same. The other tests keep their 5-second behaviour. Existing tests should pass unchanged, which confirms nothing shifted.